When the remote recorder's edit area loads a clip (UpdateEditFormFromMaterial), filling in the clip's name is treated as if the operator had typed it. The recorder is then switched to network control and its pending next-clip setting is replaced. Merely opening or refreshing a material should leave the recorder alone: its control mode and its queued next clip must stay as they were. Only real operator edits to the name should reach the recorder.

The clip-name TextChanged handler looks up the recorder for the parent form's channel. It returns early if the status is null or the recorder is in RECORD. It also returns when isInUpdatingByRecordSettings is set, which today happens only while UpdateByRecordSettings fills the box. Otherwise the handler treats the change as a local edit: it switches the recorder to network control and pushes a pending clip name. UpdateEditFormFromMaterial writes the loaded material's name into that same text box without the guard, so the form's own write is echoed back as an edit. That changes ControlMode and overwrites RecControl.

The simplest fix reuses the existing flag. UpdateEditFormFromMaterial sets the flag for its whole body. UpdateByRecordSettings calls into it with the flag already set, so I save the previous value and restore it at the end rather than clearing it. Clearing it would reopen the echo for the rest of UpdateByRecordSettings. I'd rather not add a second flag, because the handler would then need two checks that mean the same thing. The restore sits at the single exit at the bottom. I still need to confirm the method has no early return in its branches and nothing there throws, because either would leave the flag stuck on. The flag's summary and the handler's comment should now mention both callers.

The test for the edit area clearing a clip's tag should capture R1's ControlMode and set a fresh RecControl before calling UpdateEditFormFromMaterial. It then asserts that the mode is unchanged and that the same RecControl instance is still in place. After that it resets RecControl and carries on with the tag-clearing steps.